The card list's data-element grid misbehaves in several ways. Applying row 1's format to the message text also rewrites row 12's tokens, so "{1} and {12:N}" loses row 12's format. Clicking a column header is treated like a click on a real row. A card that already has 20 tags still offers an empty row for adding more, and the tag count label counts that empty row as a tag. Applying a format should touch only that row's tokens. Header clicks should do nothing. Each card should respect the 20-tag limit, and the count should be accurate.

UpdateFormat finds every occurrence of the row's token prefix, which is probably "{" plus the row number, then cuts from there to the next "}" and puts the new format in its place. Row 1's prefix "{1" is also the start of "{12", "{10" and so on. So a message with more than ten tags gets other rows' tokens replaced too. There is also no check that a closing brace exists. When IndexOf("}") returns -1 and the match is not at the start of the text, the Remove call gets a negative count and throws.

The fix I want is narrow. After a match, I look at the character just past the prefix. If it is a digit, this token belongs to another row, so I leave it alone and move on. Only "{n}" and "{n:...}" get rewritten. I still resume the search one character past the match start, whether or not I replaced anything, so the loop cannot find the same token again. If no closing brace is found, I stop the loop. The character check is within bounds: a "}" was found at or after the match start, so the text runs at least to startFormat plus the prefix length. A regex would also work, but the existing IndexOf loop only needs this one guard, and that keeps the change small.

dgvDataElements_CellClick switches on the column index alone. A click on a header cell arrives with RowIndex -1. For column 4 that probably ends in UpdateFormat or a Rows[-1] lookup, and for the browse columns it probably opens a browser for a row that does not exist. I return early for any negative row index, and I note the header-row case in the doc comment.

For the tag limit, SetSubs rebuilds the rows from the card's list but never touches AllowUserToAddRows. Whatever the previous card left behind carries over. I set it from subs.Count < MAX_PROCESS_DATA_TAGS, so every card clicked gets the right state. UpdateTagCountLabel currently reports Rows.Count, and that includes the blank new row whenever adding is allowed, so the label reads one too high. I subtract one while AllowUserToAddRows is on. The other places that add or remove rows and call the label update still need a look, to make sure they keep the flag and the count consistent. While I am in the row-header painting code, I also dispose the StringFormat it creates on every paint.

Edge cases: a card with exactly 20 tags must disallow adding and show 20/20. With 19 tags the empty row comes back, and the label must not count it. A token like "{1" with no closing brace must neither throw nor loop forever. "{1:N}" has a colon after the prefix, not a digit, so it is still replaced.

A test should click a card with 20 subs and assert AllowUserToAddRows is false. It should then click a card with 13 subs and the message "{1} and {12:N}", with row 1's format set to "0.00", and assert adding is allowed again. Next it should send a column-4 click with row -1 and check that nothing changes. Finally it should send a column-4 click for row 1 and assert the text becomes "{1:0.00} and {12:N}".